Every time one of our custom message boxes shows an icon, it leaks memory. The icon conversion creates GDI bitmaps and a native bitmap handle, and nothing ever frees them. An app that pops up many messages, warnings or errors over a long session keeps gaining GDI objects and memory. Eventually it can hit the per-process GDI handle limit, and then drawing starts to fail. Both message-box classes have this problem. I want showing a message box to release all of its temporary native resources. The dialogs should look and behave exactly as they do now.

Right now, each branch of the message box that sets an icon does the same work. It takes the System.Drawing icon and calls icon.ToBitmap() inside the constructor call that makes a 40 by 40 Bitmap. It calls GetHbitmap on that resized bitmap. It passes the handle to Imaging.CreateBitmapSourceFromHBitmap, and the resulting ImageSource goes into mIcon.Source. The intermediate bitmap from ToBitmap is never stored, so nothing can dispose it. The resized bitmap is never disposed either. The HBITMAP from GetHbitmap is never freed.

The handle is the main cost. GetHbitmap gives the caller a new GDI object that the caller owns, and the managed side never cleans it up. The two Bitmap objects wrap GDI+ resources, so they would eventually be reclaimed by finalizers. Still, they should be disposed as soon as they are no longer needed. The WPF side copies the pixels into its own BitmapSource, which is why everything can be released right after CreateBitmapSourceFromHBitmap returns and before the source is assigned to the Image.

To free the handle I need gdi32's DeleteObject. I'll declare it once as a static extern on MessageBox and make it internal, not private. The other dialog class in this namespace has the same conversion code three times, and it can call MessageBox.DeleteObject instead of keeping its own copy of the P/Invoke. I'm putting the result of ToBitmap in a local variable (iconBmp here, iconBitmap in the other class) so it can be disposed too.

I considered a few other shapes. One is using blocks with try/finally. They would also protect against an exception in CreateBitmapSourceFromHBitmap. But that call is unlikely to throw with a valid handle. I'm keeping explicit cleanup statements right after the conversion so each block stays a small, readable edit that matches its neighbours. A second option is to pull the seven copies into one shared helper. That would be tidier, but it restructures code beyond fixing the leak, so I'm leaving it for later. A third is converting with Imaging.CreateBitmapSourceFromHIcon. That would avoid the HBITMAP entirely, but the bitmap is deliberately resized to 40 by 40 in System.Drawing first so WPF does not stretch a small icon, and I want to keep that rendering.

Edge cases are few. The code only runs when icon is not null, so the null path does not change. The order of cleanup matters. DeleteObject must come after the BitmapSource is created and never before. I don't check DeleteObject's bool result, since there is nothing useful to do if it fails. I need to update all four icon branches in MessageBox and all three in the other class. A missed copy would keep leaking for that overload.

For testing, I'd show each message-box overload with an icon many times in a loop, closing each one. Then I'd check that the process GDI object count, read through GetGuiResources, stays flat instead of climbing with every dialog. I'd also confirm the icon still appears at 40 by 40 and looks the same, since freeing the handle early would surface as a blank or broken image if the copy assumption were wrong.